In the super mirror panel, buying an extra attempt should turn the fight button back on for the robot that is still picked. The player should be able to fight right away, without picking the robot again.

The battle mode test covers buying an attempt only when diamonds are short. It clicks the buy button, confirms in the dialog and waits for the Purse.NOT_ENOUGH text. Nothing checks what happens when the purchase succeeds. My guess is that the panel decides whether the button is active only when a robot is picked, not when attempts change. So the fix should refresh the button's state after a purchase goes through, not rely on the player picking the robot again. That panel code still needs a look to confirm it.

I want the test to go on in the same session from the failed attempt. First it dismisses the dialog. Then it gives the player diamonds equal to DataSet.world.mirror_system_buy_ticket_cost[0]. Giving exactly the first ticket price, with nothing extra, checks that this amount is enough. After that it buys and confirms again. Finally it waits until UISuperMirrorPanel/fightbtn shows as a button, which pins down that the same robot can fight without being picked again.